The account record in the data access layer has no way to say how far an account is over its storage limit. It exposes only Limit, the limit in MB. Code that reads or writes accounts cannot see or record how many MB an account holds beyond that limit, with 0 meaning none. The database already keeps this figure, and the account server should be able to read and save it.

Today the record class declares each column twice: once as a name constant in Columns and once in CreateSchema with its DbType. Each column then gets a typed property that goes through GetColumnValue and SetColumnValue. Limit is an Int32 holding MB, and nothing after it covers overage. To expose the overage I add a column constant OverLimit and a typed property of the same name. I register the column in the schema so SubSonic loads and saves it with the rest of the row.

I make it Int64 and long, not int like Limit. An overage figure is open-ended, and the wider type avoids overflow. I still need to check that the database column really is bigint so the DbType matches. The property and the AddColumn type have to agree, or GetColumnValue<long> will fail on read. A test should load an account with a known OverLimit and read it back, check that 0 means none, and save a large value above int range. Callers that set or show this value probably need updating elsewhere.